In the method that prints the fictitious co-payment list with additional data (PrintFiktiveZuzahlungsListGgfAufzahlungMitZusatzdaten), the report object is built in a roundabout way. It is created under a temporary name with a "1" suffix, filled in, and then copied into a second variable with almost the same name. That second variable is the one actually used. The two near-identical names make the method harder to read and invite mistakes when someone edits it. The method should build and use one clearly named report object. Printing behaviour must not change.

Right now the method creates a ZuzahlungFiktivAufzahlungZusatzdatenReport in zuzahlungFiktivAufzahlungZusatzdatenReport1. It sets Name, DS_Pos, DS_Zusatzdaten and Berichtstitel on that object. It then assigns it to zuzahlungFiktivAufzahlungZusatzdatenReport, which is what gets passed on to SetReportFelder and SetKopfUndFussTextUndLogo. Both names refer to the same instance, so the second variable adds nothing except a name that is easy to mix up with the first. The shape looks like an object initializer that was expanded into separate statements, which is unclear and unnecessary here.

I'll declare the report once under the name the rest of the method already uses and set the properties on it directly. The alternative is to keep the "1" variable and rename every later use, but that touches more lines and leaves the worse name. An object initializer would also work. I prefer plain statements because that matches the nearby cleanup in other forms, such as inlining apoIk and replacing the magic function numbers with MenueFunktion.MenueEnum values. The property values stay exactly the same: the Name built with Tools.StrTran from surname, first name and insurance number, the two datasets, and the German title. SetReportFelder, SetKopfUndFussTextUndLogo and the following try block keep receiving the same object.

There are no edge cases, because the order of assignments and the object's identity do not change. Nothing else in the method refers to the "1" variable, so removing it is the only edit needed. To check it, I would print the list for a patient whose name contains a hyphen or a space. The report Name, the title, the datasets and the header and footer should come out exactly as before, both with and without isPrintAufzahlung.